Mob constructors register their animations through a helper that builds each asset path by gluing a prefix onto an animation name, so the real paths appear nowhere in the source. Every mob, the Impaler included, should spell out the full asset path of each animation, so assets are easy to find and check.

Right now the Impaler constructor calls AddAnimationSet with the prefix "Animations/Mobs/Impaler/impaler_" and the names "idle", "attack" and "die". That helper probably joins the prefix to each name, loads the result and registers it under the bare name. Because the path is assembled at runtime, searching for "impaler_attack" finds nothing, and a mistyped prefix only shows up when the mob spawns. I'll replace the call with one explicit AddAnimation per animation, each loaded through ContentHandler.GetAnimation with its full path. A tidier prefix helper would still hide the paths, so that doesn't help.

The keys must stay exactly "idle", "attack" and "die", because StartAnimation("idle"), PlayPersistentAnimation and the attack and death code look animations up by those names. I'll make the same change in Pindlebag, both ants, Larval Egg, Crawler Pod, Sulfur Polyp, Cricket Drone, Scanning Drone, Flyer, GeoGuy and Spitter. Other callers of AddAnimationSet still need a look before the helper can go. A test should build each mob and check that every key resolves to the same asset path as before.